The host tests check, for each block panel, that opening it fills a field and its unit combo from the configuration and sets the window caption. The PSV and TValve panels have no such check. Cover them too, with the pressure fields of PSV1 and PSV2 and the target position of TV1, so a regression in how these panels load is caught.

The theory OpeningFillsTheFieldInItsComboUnitAndSetsTheCaption opens a sample that holds one configuration line. It then checks that the named text box shows the value, that the unit combo shows the unit, and that the form caption matches. Today it covers the expansion, tee splitter, DeltaP and bursting disk panels, but not PSVConf or TvalveConf. Those two panels are now tested elsewhere for hysteresis, valve characteristics, help topics and relief settings. That makes the basic load path the obvious gap, so I extend this theory with extra InlineData rows rather than write a separate test.

For PSV1 I use Pres1 in kPa, going to txtpres1 and cbopres1uom. For PSV2 I use Pres5 in psi, because PSV2 is the variant where txtpres5 is enabled, and the legend test relies on that. For TV1 I use target_pos in "fraction", with txttpos and cbotposuom. The expected text follows the one-decimal pattern of the other configure rows: "1000.0", "150.0" and "0.4". The captions differ by variant. PSV1 expects "PSV Configure : PSV1", and I expect PSV2 to read "PSV2 Configure : PSV2", which pins down that the panel names itself by its variant. If the panel's caption logic disagrees, the test should surface it.